The booted Menu and GameLoader scenes in the test host cannot be played through the way a player would. The menu has no Play, Quick Start, Tutorial, Female, Settings or Quit controls, and its volume and graphics panels are wired to nothing. The loader's managers are bare placeholders: no ship-build prefab, no crate or impact prefabs, an AudioController with too few sources and snapshots, and nothing kept across a game load. I want the host's boot to hold what the real scenes hold, with the UI events connected and the managers complete, so tests can click from the menu into a running game and through warps and loads.

Today `BuildMenu` makes the canvas and hands `MainMenu` its images and panels, but the "Buttons" child is empty and no UI event has a listener. The volume panel's `AudioVolumeSetter` gets its own fresh `AudioMixer`. The graphics panel has sliders and dropdowns but no value texts, no render-scale slider, no confirm dialog, and `save` is a button that does nothing. `BuildLoader` calls `Place<T>` once per manager, so each manager is its own root, woken as soon as its setup runs. `ShipBuildController` and `ShipPool` are bare components, not the prefabs, `ImpactPool` gets an empty list, `MenuController.ignoreDestroy` is empty, and the AudioController has five sources, no snapshots and no weights.

That is enough for a scene to load without throwing, but not for a test that acts like a player. Clicking Play has nothing to click. Sector scenes load on their own during warps and game loads. A game load's reset keeps only the roots named in `ignoreDestroy`, and since that list is empty it probably tears down every manager. Code paths that pick a crate prefab, pull an impact effect by type, play a voice clip or switch a mixer snapshot find nothing.

The menu fix is to build each control the way the scene does and attach the handler the inspector would: `LoadOpenWorld`, `LoadQuickStart`, `ToggleTutorial`, `ToggleFemale`, `Quit`, the panel open and close, `Save` and `Reset` on the audio panel, and each graphics control to its setter. A small `Click` helper covers the button-plus-listener pattern. The volume panel and the AudioController should share one mixer, as the game has one mixer asset. I keep it in a static field that `Start` recreates, so each fresh host gets its own.

For the loader I am dropping `Place<T>` and using one `GameLoader` root. `LoadAssets` sits on it and probably keeps it across loads, the managers are its children, and `ignoreDestroy` names "GameLoader" along with "Asset Pool", "Character", "CamPoint" and "Listener". I could keep separate roots and list every one by name, but that drifts the moment a manager is added. The root stays inactive until every child is filled in and is switched on at the end, so each `Awake` sees its fields set, as in a loaded scene. `ShipBuildController` and `ShipPool` come from their Resources prefabs. `EncounterController` joins the rest. `CratePool` gets a Generic manifest and group plus the container prefab and its materials.

The edge cases are in the details. Impact effects need one `FX` per `ImpactTypes` value, in enum order, under an inactive holder so none wakes early. Only types from `shipExplosionSmall` onward play on awake. The render-scale slider gets its value of 1 before its listener is added, so the setter does not fire during the build. The confirm dialog starts hidden, and Keep saves while Revert calls `Load(false)`, each closing the dialog. For the AudioController, I fill every public `AudioSource` field with a source and every `AudioClip[]` field with a one-clip array by reflection, rather than listing the cockpit, pop-up and voice fields by hand. Each snapshot field gets a one-element array, weights become one entry, and a reverb zone is added but disabled.

Other tests that reset statics by hand may be able to drop those resets if the host reset covers them, but that still needs checking per test. A test should boot, click Play and reach a sector with the managers alive. It should open and close Settings, move the FPS, UI-scale and render-scale sliders and see their texts change, and run a game load and a warp, checking that the `GameLoader` root and its children survive.